Every admin page repeats the same cast, `((MasterPages.BaseMaster)this.MasterPage)` or `((BaseMaster)MasterPage)`, each time it shows a JavaScript alert or builds a redirect from `BaseURL`. The condominium list page has it in every handler, and so do the POS device and SCM device type pages. The clutter hides what each handler does, and each new page copies the pattern. Pages should be able to call `JavaScriptAlert` and read `BaseURL` straight from `MasterPage`, with the same alerts and redirects as today and no cast at each call site.

Today the condominium list page reaches its master page through a cast at every use. In the search handler it casts `this.MasterPage` to `MasterPages.BaseMaster` to report `operationResult.GetErrorMessages()`, or "O campo Nome é obrigatório." when the name box is empty. The row-edit handler casts again to read `BaseURL` and build the `CondomínioForm.aspx?RowEditId=` redirect. The delete path casts for the success message after reloading the image list, and again for its error message. Every `catch (Exception err)` block casts once more to show `err.Message`. The alert type is always passed as `MasterPages.BaseMaster.JavaScriptAlertType.Success` or `.Error`.

The cast exists because the `MasterPage` member the pages use is typed more loosely than `BaseMaster`. So every caller proves the type again by hand. The real fix sits where `MasterPage` is declared: the page base probably needs to expose it already typed as `BaseMaster`. That declaration is in code I still need to look at and change. Once it is in place, each call site becomes `this.MasterPage.JavaScriptAlert(...)` or `this.MasterPage.BaseURL`.

I could write a small helper on each page, or a local variable holding the cast result at the top of each handler. Both keep the cast in every page and only move it. Typing the property once means the compiler checks it in one place, and every page picks it up. The same cleanup has to be done on the condominium form page, which uses the longer `((MasterPages.BaseMaster)this.MasterPage)` form, and on the POS device list and the SCM device types list, which use the shorter `((BaseMaster)MasterPage)` form. Other pages that use the cast probably need the same edit, and I will search for the pattern across the project.

Behaviour should not change. The arguments to `JavaScriptAlert` stay the same and so does the alert type enum. The URL strings, such as the `Seltefen/Admin/Condomínio/CondomínioForm.aspx` path with `hidRowId.Value`, are built exactly as before. One edge case is a page whose master is not a `BaseMaster`. Today that fails with an invalid cast at the call site, sometimes inside a `catch` block, where it would replace the original exception. After the change, the failure moves to wherever the typed property resolves the master, or possibly to compile time. I need to confirm that every page using these calls really has a `BaseMaster`-derived master, so nothing new breaks at runtime.

I am leaving the enum references fully qualified as `MasterPages.BaseMaster.JavaScriptAlertType` on this page to keep the edit narrow. Nested-type access does not depend on how the property is typed. I will also watch for pages that use `MasterPage` without `this.`; if any page declares its own member with that name, it could shadow the base one.

For tests, the build itself is the first check. Any page that still needs a cast, or whose master is the wrong type, should show up there or at the property. Beyond that, a test should confirm that searching with a blank name still shows the required-field error and hides `Wuc_Paginacao1`. Deleting a row should reload the list and show the success message. Editing a row should redirect to the form with the right `RowEditId`. A forced exception should surface its message through the alert. The POS device and SCM device type lists should keep their redirect targets and alerts unchanged.